The shopping cart code names cart states through several unrelated enums, such as EstadoCabazEnum, EstadoMaster and PurchaseStatus. In the debt-payment path, the check that blocks paying debts already linked to a user's cart uses EstadoCabazEnum. Cart-state checks should all read from the one shared cart-status enum, so each state has a single definition. This check must keep blocking the same carts as it does today and return the same ExpectationFailed message.

Before building a cart for debts, this check collects the selected level-2 debts that have no ins_doccodtd and are marked BILL. It then refuses with ExpectationFailed if any of the user's carts holds one of them, matched by both cc_insid and cc_pacid. Only carts that are in an active, paid or in-progress state and have ccm_status true count. Those three states come from EstadoCabazEnum (Ativo, Pago, EmCurso). Nearby code is moving cart-state comparisons onto ShoppingCartStatus, so this check should follow. Leaving it on its own enum means two definitions of the same ccm_estado values can drift apart.

I map Ativo to Current, Pago to Finished and EmCurso to Pending. The filter logic, the (int) casts, the ccm_status condition and the thrown message stay as they are. The risk is whether these names carry the same numeric values as the old members, since ccm_estado is a stored number. I still need to compare the two enum definitions before trusting the mapping. The similar debt check elsewhere matches a different set of states (Expired, Pending, Current), but I keep this check's three states rather than aligning the two. Other references to EstadoCabazEnum probably need the same treatment before that enum can go. A test should seed a user cart in each of the three states holding a matching enrollment and package and expect ExpectationFailed. It should also check that a cart in another state, or with ccm_status false, does not block.